In `Common.uiButtonsRaycastActive`, the local variables have meaningless names (`array`, `num`), so it is hard to tell what the loop walks over. Give them descriptive names so the method reads clearly, with no change in behaviour for the UI buttons it toggles.

The method gets every object tagged "UI_Button" and stores them in a variable named `array`. It takes the count through `Extensions.get_length` into `num`, then loops from 0 while `i < num`. On each object it fetches the `UI_ButtonSetting_OnMouse` component and calls `setRaycastTarget(flag)`. The names say nothing about what they hold. I am renaming `array` to `buttonObjs` and `num` to `length` so the loop explains itself.

This is a pure rename. The tag lookup, the `Extensions.get_length` call, the `i < length` bound, the cast and the `setRaycastTarget(flag)` call all stay exactly as they are. I am deliberately not rewriting it as a foreach or dropping `Extensions.get_length`. That keeps behaviour identical and the change trivially reviewable. It also means I don't touch how a tagged object without the component is handled.

Both names are local, so nothing else in the class needs updating. A test only has to confirm that toggling `flag` still reaches every tagged button, the same as it does now.